The classes that implement XmlElement and Content, such as the one holding FpsBarcode.DEFAULT and its counterparts in the filing, printlistattach and templateform namespaces, hand each inherited method to shared helpers with short, unclear names like ims, imt, imv, ino and inq. Nothing in a call site tells a reader that imv means toXml or that inq means isImmutable, so the forwarding is hard to review and easy to wire to the wrong helper. Each forwarding call should name the interface method it delegates to, and behaviour and public signatures should stay exactly as they are.

Right now every override in this class forwards to a static member on the interface type. getPrefixNamespace calls XmlElement.ims(this), toXml calls XmlElement.imv(this), and getSuppliedAttribute calls Content.ino(this, attributeName). The class adds no logic of its own, so correctness depends entirely on each short name pointing at the right shared implementation. The names give no hint of that. Checking that serializeChildren really reaches the children-serializing default rather than the text-content one means looking up imk against imj elsewhere. The same opaque pattern repeats in the filing, printlistattach and templateform classes.

I want each call to go through the interface's holder of default implementations, addressed by the real method name: XmlElement.__DefaultMethods.getPrefixNamespace(this), Content.__DefaultMethods.isImmutable(this), and so on. Then every forwarding line reads as "use the interface's default for this same method," and a mismatch is obvious at a glance. I could instead copy the default bodies into each implementing class. That would duplicate serialization and namespace logic across many types, and the copies could drift apart, so delegating to a single shared implementation stays the better shape. The holder has to expose every method these classes call under those names. I still need to confirm that for both XmlElement and Content before switching over.

The rewrite has to be purely mechanical. The receiver stays first and the remaining arguments keep their order: attributeName, collector, tag, handler, and outputStream with pretty. Methods that return a value keep returning it, and the void ones (collectAttributes, serialize, serializeTextContent, serializeChildren, writeXml) stay void. The override and visibility modifiers on each method are untouched. The other classes need the same treatment in the same change, and so do any further implementers that use the old names. Otherwise some classes would still depend on the short helpers, and those helpers probably could not be dropped.

A test should pin down that behaviour is unchanged. It should check that toXml on the DEFAULT instance produces the same XML as before. It should check that writeXml produces the same output for pretty set to true and to false. It should check that getSuppliedAttribute returns the same value as before for a known attribute name, and that isImmutable reports the same answer. Running the same checks on one element from each of the other namespaces would catch a method wired to the wrong default.